The transfer-request and peer fields this code reads still go by unclear short names (bfg, bfe, bew), while related code is moving to descriptive ones such as ChunkSize. The stream-reading and logging code should refer to the chunk size, the file path and the peer's device id by readable names, so the code stays consistent and understandable.

Today this code allocates the read buffer with ArrayModule.ZeroCreate<byte>(transferRequest.bfg). When it logs a NewStreamRequested event, it takes peer.bew.Id and the MIME type from Config.tryFileMimeType(transferRequest.bfe), defaulting to an empty string. Those names say nothing about what they hold. From how they are used, bfg is the chunk size, bfe is the file path and bew is the peer's device id. Other code reading the same request is moving to ChunkSize, and the downloadType spelling is changing too. So this file has to read ChunkSize, path and DeviceId to keep compiling against the renamed members.

This is a pure rename. Buffer sizing, the switch to a new thread and the logged totals stay exactly as they are. I probably need to check every other reader of these members, since further files are changing. A test should pin down two things. The buffer length must equal the requested chunk size. The logged event must still carry the peer's device id and the path-derived MIME type, with an empty string when none is known.